The update domain code mixes `String` and `string` for the same type across properties, constructor parameters and static calls such as `String.Join` and `String.IsNullOrEmpty`. LegacyDcuConfigParameters and LegacyDcuConfig are among the places that use the capitalized form. This inconsistency makes the code harder to read and trips up style analysis. The wanted outcome is that these models, and the related domain and telemetry classes, use the C# `string` keyword throughout. Public signatures and runtime behaviour stay exactly as they are.

Today LegacyDcuConfigParameters declares InventoryFile and ReleaseId as `String`, and its constructor takes `String inventoryFile` and `String releaseId = ""`. LegacyDcuConfig does the same for ApplicationId, InventoryFile and ReleaseId. Its CacheKey builds its value with `String.Join("|", ...)` over CatalogType, ApplicationId, IgnoreCustomLists and PrescribedOnly. The sibling domain classes use the capital form the same way: the pending-install and install-record helpers, SelfUpdateInfo, SelfUpdateNotificationInfo, BiosUpdatedInfo and ApplicabilityConfig. No `String` use here is needed; it is a style leftover.

I mean to replace the type name with the `string` keyword everywhere in these files, including static member access like `String.Empty`, `String.Format` and `String.IsNullOrEmpty`. One option is to add a `using` alias or suppress the analyzer, but that keeps two spellings around and hides the problem. Because `string` is an alias for System.String, the compiled output does not change. Property types, constructor signatures, the default `""` for releaseId, and the CacheKey separator and field order all stay as they are. The only risk would be a local type named `String` in these namespaces, and I should check for one before relying on the alias. If a `using System;` exists only for `String`, it may become unused, but Uri and DateTime probably still need it.

No new behaviour needs tests. The existing build and test suite should pass unchanged. If a test covers CacheKey, it should still produce the same pipe-joined value, which confirms the rename did not affect serialization or cache comparison.